The hero's stat setup reads player upgrades by bare numeric index, such as Upgrades[0] and Upgrades[3], so it is unclear which upgrade drives max health or max power, and a reorder could silently wire the wrong upgrade. Each lookup should plainly name its upgrade.

In Hero's setup, damage.MaxDamage is computed as 10f plus 2 times Upgrades[0]. MaxPowerAmount is 5f plus 2 times Upgrades[3], and FistDamage uses Upgrades[1]. Nothing near these lines says which upgrade each slot holds. I'm replacing the life and power lookups with casts of named UpgradeType members, LifeUpgrade and AirStompUpgrage, in the same way Items.Meat now replaces ItemCount[1] in the menu and in Pickup. The formulas stay the same. The enum names must resolve to the same integers, 0 and 3, or the stats change. I'll check that against the enum definition. The AirStompUpgrage spelling is unclear, so I'll keep it exactly as declared.

FistDamage still uses Upgrades[1] for now. It probably needs the same treatment once I confirm which member maps to 1. A test can fix the resulting MaxDamage and MaxPowerAmount for known upgrade levels, so any later reordering of the enum gets caught.